The UAV ground-station project no longer builds. This file and several others refer to namespaces and aliases for the mission line model and the UI string resources that no longer match how those types are organised. Among them are UAV.Models, UAV.Core, a ModelsM alias and the UAVResources import. Unqualified `Resources` references also fail to resolve. The project needs to compile again, with no change in behaviour. Inserting lines into the mission must still renumber ids the same way, and every progress, error and warning message must show the same localized text as before.

Today the file pulls the mission model in through `using UAV.Core`, `using UAV.Models`, and two aliases. One maps `ModelsM` to `UAV.Models.Model`, and the other maps `Line` to `UAV.Models.Model.Line`. Everything here depends on those references: `LineList`, `new Line(line)`, `LineGroupViewModule`, and the `Locationwp` lists. The other files reach the same types in their own ways. One writes `UAV.ModelsM.Line`, another aliases `ModelsM = UAV.Models`, another imports `UAV.KeyholeMarkupLanguage`, and another `UAVResources`. These paths no longer agree with where the types live, so the build breaks in several places.

The model types now appear to live in a top-level `ModelsM` namespace. I plan to replace the two `UAV.*` imports and both aliases with a single `using ModelsM;`. `Line` then resolves directly, with no alias needed. In the other files I'll change the `UAV.ModelsM.Line` reference to `ModelsM.Line` and drop the stale `ModelsM = UAV.Models` alias. I could keep the aliases and point them at the new location. That would leave the same type reachable under two different spellings across the codebase, so I prefer the plain import.

Next are the resource strings. Every `Resources.TextXxx` in this file, such as `TextGettingWaypointCount`, `TextUpWpFail`, `TextProphetSignalLost` and `TextSetParachuteeHeightError`, becomes `Properties.Resources.TextXxx`. One of the other files still has `using UAV.Properties;` at the top, so bare `Resources` would probably resolve there. But once imports like `UAVResources` are removed, or if another `Resources` type is in scope, the bare name is fragile or ambiguous. Since the code sits inside namespace `UAV`, writing `Properties.Resources` names exactly one class in every file. The property names stay the same, so the text users see stays the same.

The three id-renumbering loops, in `InsertLineList`, `InsertLineListBack` and the overload that takes `id`, currently call `LineList.ForEach(...)`. That method only exists on `List<T>`. If `LineList` now comes through as a different collection type, the call won't compile. A plain `foreach (var x in LineList)` works on any enumerable and does the same thing. It bumps `x.id` by one for every line whose id is greater than or equal to the new line's id. Changing a property on an element doesn't change the collection itself, so enumeration stays valid. The `Insert(newLine.id - 1, ...)` that follows still runs after the loop, as it does now. I'll leave the 1-based id handling exactly as it is.

There is more to do elsewhere. Other files carry the same unqualified `Resources` calls and unused imports (`ExifLibrary`, `UAV.UAV_BLL`, `UAV.UAV_Context`, `UAV.UAV_Definition`, `UAVResources`), and those need the same cleanup. One file swaps `UAV.KeyholeMarkupLanguage` for `UAV.Utilities`, presumably because the helpers it uses now live there. That still needs a check against the real types. Any file that still refers to `UAV.Models` or the old aliases will keep failing the build, so I should search the whole project for them, not just the files I already know about.

For testing, the first requirement is a clean build. Beyond that, a unit check on insertion should confirm the renumbering. Take a list with ids 1..n, insert a line at id k, and the list should end up with ids 1..n+1 in order, with the new line at index k-1. Inserting at position 1 and at n+1 covers both edges. A spot check on a few messages, for example the signal-lost prompt and the waypoint progress text, should show they still display the same localized strings.